A guest at the multi quest select who types a room code that no lobby room has should get a clear refusal. It should be a titled dialog that names the code they typed. After dismissing it, they should be able to search again and get the same kind of answer, and the back button should still close the search. Room codes also need to be short numeric codes that a player can type into the search field within its character limit.

Today the client helper `EnterRoom` writes the whole room name straight into the `MultiRoomSearch/InputField` text. That skips the field's `characterLimit`, so the lobby tests never do what a real player can do. I am changing it to type only as much as the field accepts. I am also adding `ShownRoomCode`, read from the room screen's `PartyContent/RoomID/TextRoomID`. With it, a lobby test can check that A's code matches `^[0-9]{1,5}$` and that B, after typing it, lands in the same room and sees the same code. For the failure path, the search probably needs a fuller answer when nothing matches. That answer is a dialog titled `MenuMultiRoomSearchErrorTitle` with `MenuMultiRoomSearchError` formatted with the code. The other parts of that path still need a look.

The menu test should run against a real `RoomServer` on a free port, passed in through `GAME_ROOM_SERVER_PORT`. It pumps `rooms.Update()` until a `TopDialog` is in use, then answers the dialog and asserts both the title and the formatted message. It does this twice, with "12345" and then "678". That covers a second search after a refusal, and a code shorter than five digits. The first refusal must not leave the search stuck. Afterwards, `Back()` should put the search's animator into "Hide", and no exceptions should be logged. The `finally` block disconnects the network and stops the server, so later tests are not affected.